Converting a decimal hour to "H:MM" can produce impossible times such as "6:60" for a value like 6.999, because minutes are rounded rather than truncated. Separately, the data lookup should accept values for the query separately instead of needing them spliced into the SQL text.

Today convert_to_hour floors the hour and then computes minutes as Convert.ToInt32((time - hour) * 60). Convert.ToInt32 rounds to nearest, so any fraction close enough to the next hour becomes 60, and the existing comment openly admits 6.999 gives 6:60. I'll truncate instead. Rather than flooring the fractional product, I take Math.Floor(time * 60) as total whole minutes and subtract hour * 60. Both parts then come from floors, so minutes stay within 0–59. The min < 10 zero-padding stays as it is. A test should pin 6.999 to "6:59", 6.5 to "6:30" and 6.0 to "6:00".

For Get_Data I add a params array of MySqlParameter and add it to command.Parameters before the adapter fills the table. Because it is params, existing one-argument callers compile unchanged and pass an empty array. Callers that currently build the query by concatenation probably need a look so they can switch to placeholders. A test should confirm a placeholder value is bound and the row is returned.